In the opinion input form, double-clicking the stability (安定性) field should open the phrase picker. The picker lists phrases entered earlier, most frequent first, and the phrase I choose should land in that field. If I cancel, the field should stay as it is. Today the only check covers the picker on its own, so nothing ensures the input form opens it and takes the choice back. The input form needs to do this, and a test should cover it.

The current test builds frmInputSearch directly. It seeds the global strSearchInputData_sql with "症状としての安定性", checks that the grid lists "不安定" then "安定" and that the group box reads "検索結果  2件", then fires cmdTenki_Click and reads strResultInputData. That shows the picker can query and hand back a value through a global. It says nothing about whether frmInput opens the picker from txtAntei, passes the right query, or writes the returned value into the textbox. Since the user only ever reaches the picker from the input form, that round trip is what needs to work. So the test moves to that level and the input form gets whatever handling is still missing.

My plan is to load a patient record with SelectOpinion, set intNewData to 0 (probably edit mode), open frmInput and raise txtAntei_DoubleClick twice. DialogAnswerer answers the modal dialogs in order. The first answer captures the grid rows and title, moves the current cell to row 1, and transfers. I pick row 1 on purpose: the default row 0 ("不安定") would also pass a version that ignores the selection and copies the first row. So txtAntei must read "安定". The second answer cancels, and txtAntei must still read "安定". That guards against cancel clearing the field or writing an empty result. The grid order and the "検索結果  2件" title stay as before, only now they are seen from inside the real flow.